The library controller has a few gaps. The document-edit action checks library permission strictly only when no action code is posted, so update-type actions reach it with the lenient check. The document image endpoint serves any document id without a library permission check. The two temporary-file downloads read whatever full path the client posts, not just this session's upload folder. Connections opened in the constructor and in some actions are not always closed. I want permissions enforced consistently, downloads limited to the caller's own temporary files, and connections released reliably.

The edit action passes a third argument to lrr.HasLibraryRole. It is currently just model.act == null, so only a plain post with no action code, which is the save, gets the strict check. The existing comment says that actions other than save are skipped because they only fetch file information. That assumption is too broad. I'll flip the logic: list the actions that really don't update anything (ACT_SELECT_DEF, ACT_SELECT_REP, DELETE_DEF_REPORT, DELETE_REP_REPORT, PageType, FILE_UPLOAD, FILE_DELETE) and pass true for everything else. I'll also reword the comment to match. A null act is not in that list, so save still gets the strict check, and any new or unknown action defaults to it too. Going the other way, by listing the update actions, would let new actions slip through.

The image method that takes a documentId loads bytes through DocumentLibrary with no permission check. I'll give it the same role guard used elsewhere: at least one of the read, create, update or delete library roles, and HasLibraryRole with false for this read-only use. If either fails it returns null, which matches what its catch already returns. That method currently disposes cm only in the catch, so a successful call leaves it open. I'll move the dispose into a finally. The later action around the logging catch also needs a finally that disposes cm. Its catch returns nothing and it falls through to EmptyResult, so a finally placed there covers every path.

For the two downloads that take tempFullFileName, I'll add a small helper. It resolves ClientSettings/temp/SessionID with Path.GetFullPath, which is probably the folder the temp-file upload code writes to, and compares it with the directory of the full-path-normalised requested file, ignoring case. Normalising both sides handles ".." segments and relative pieces. Comparing the directory exactly, not with a prefix check, rules out subfolders and sibling folders whose names share a prefix. If the file is outside that folder, both actions return the RoleError view, like the other permission failures in this controller. In the second action the null/empty check stays first, so an empty name still returns null. I still need to confirm that the upload side really writes directly into that session folder and never into a subfolder, or else legitimate downloads would fail.

On the constructor: the connection is created there, and the UnLockFilter attribute calls unLockTable before actions, so the connection can't simply live inside each action. Overriding Dispose(bool) and disposing cm when disposing is true ties it to the controller's lifetime. MVC disposes controllers after each request. Actions that already dispose cm will make this a second dispose, so I should check that ConnectionManager tolerates repeated Dispose calls. I'll also let the repository be supplied, via lrr ?? new LibraryRepository(cm), so tests can pass a fake. How lrr reaches the constructor needs a look to make sure it really is a parameter there and not the field itself.

Edge cases: the act strings must match the posted values exactly, since Contains is case-sensitive. Because the session folder path includes the SessionID, a download after the session changes is rejected. ClientSettings being missing would throw inside the try and be handled by the existing catch paths.

Tests should cover the following. With a stub repository, a listed read-only act passes false to HasLibraryRole, while null and unlisted acts pass true. The image endpoint returns null when the role is missing and never touches DocumentLibrary. A temp path outside the session folder, including a ".." path and a differently cased path inside it, gives RoleError and acceptance respectively. Disposing the controller disposes cm.